The Jce struct serializers are full of casts that do nothing: fields already of the right type are cast again before being passed to Read or Write. This noise hides the real pairing of write and read types. Please clean it up without changing the wire format.

In ReadFrom, vEventParams and vData are cast to their own declared types before being passed to _is.Read. The field is already a List<Tuple<string, string>> or List<byte>, so the inner cast only repeats the type. The outer cast on the result stays, because Read probably hands back an object for list fields and the field assignment needs it. In WriteTo, vEventParams goes through (object) before _os.Write. The same pattern, and plain (int), (long), (bool) and (string) casts on fields of those types, runs through many other Jce structs, so I clean those up as well.

The part that needs care is the write side. Dropping (object) only helps if the call still resolves to the overload that ran before, since the overload picks the encoding and has to match the cast used on read. Once the casts are gone I want to confirm which JceOutputStream overload each list and map field now binds to. One struct's doc comment also needs checking, since it says its map is written through the non-generic IDictionary overload and its list through the object overload. A round-trip test per struct, covering populated fields, null lists and absent optional tags, should give the same bytes and the same decoded values as before.